The ritual code refers to ZProfileDataRitual.State values under many inconsistent names across files: None/Manipulate/TotemComplete, MeltingPaused/Stealing, lowercase forms like executing and paused, and STATE_* constants. These need to match one consistent set of state names, so that every check in the ritual client and its UI tests the states the ritual actually goes through.

This coroutine branches on ZRitualManager's state. Today it runs CoExecute directly when the state is None, Manipulate or TotemComplete. It also has a path, used when the state is MeltingPaused or Stealing, that picks the first totem slot other than the stolen one. Those names do not line up with what the manager and the UI now use. The manager's getter defaults to Empty when there is no profile, and the views switch on Empty, ReadyToStart, Executing, ReadyToContinue, Interrupted and Completed. So I am mapping the old checks onto those values. The first group becomes Empty, ReadyToStart and Completed. The paused and stolen group becomes ReadyToContinue and Interrupted. That matches how the other view's switch groups Empty with ReadyToStart, and ReadyToContinue with Interrupted.

I am renaming in place and not adding an alias or conversion layer. Having several names for one state is exactly the problem. The slot-selection logic stays as it is, including its fallback: when no slot differs, Find returns the element type's default. I still need to check that the section between the two branches has no leftover old names. A test should pin down that Empty, ReadyToStart and Completed go straight to CoExecute, and that Interrupted takes the non-stolen slot.